The UI test helper cannot yet drive the originator and company screens. OrgTests need to fill text boxes by field name, capture the text of the report preview a Print button opens, and handle a detail dialog whose own buttons then raise message boxes or further windows. Today such a dialog is handled before its Load has run. A window opened from inside the handler is never seen, and message boxes are answered by counting their controls. The tests should be able to run these flows end to end.

Right now the polling loop in Ui takes any visible form with a created handle and, if it is not in `seen`, deals with it at once. A MessageBoxForm gets Yes when it has more than two controls and OK otherwise. Any other form goes straight to `handle(f)`. That has three weak points. A dialog can be caught before its Load has filled its editors, so the handler types into fields that Load then overwrites. Calling the handler synchronously inside the tick means that if it clicks a button that opens a modal message box or window, the loop is blocked inside that call and never sees the new window. Counting controls is a guess at the button set.

I'll make a window wait one tick after it first appears, tracked in a `shown` set, so Load has run before we touch it. Non-message forms get their handler posted with BeginInvoke, capturing the form in a local. The handler then runs from the message loop and the timer can keep answering windows it opens. Message boxes read `msgbox_buttons` and answer Yes only for YesNo and YesNoCancel, OK otherwise.

I'll add two helpers. `Type` sets Text on a control looked up by field name. `Preview` runs an action, then closes any form whose title starts with "Preview" and returns its first control's text. This assumes the preview window is modeless and its text lives in `Controls[0]`, which I should check against the preview form. The new OrgTests exercise all of this: typing, a disabled Save until a name is given, the duplicate-ID message, and the printed originator text.